The board item kind for still pictures is being renamed so that the name says what the item holds. Every place that checks for that kind has to follow. Otherwise the canvas context menu stops building, and the Normalize option could stop appearing for picture selections.

Right now the canvas context menu shows the Normalize selection item only when the pointer is over an item and at least one selected item is a still image, a video or a PDF. That check names the old `BoardItemType.Image` member. Once the member becomes `Photo`, this reference no longer compiles. So I point the check at `Photo` and leave the rest of the condition alone. I could keep an `Image` alias in the enum instead, but two names for one value make pattern matches and the old-versus-new naming confusing. A clean rename is clearer.

Other checks that list these kinds also include Gif. This one does not, and I am not changing what it covers. I still need to confirm how board item types are saved. If they are stored by name, saved boards probably need a mapping from the old name. A test should pin down that right-clicking over a selection containing a photo shows Normalize, and that a selection with none of the listed kinds hides it.